The PascalDatabaseHost partial class keeps its core state in fields with three-letter names such as tec, ted, tee, tef, teh, tei, tej, tek and teg. Nothing in these names says that one is the connection, another the transaction or the cancellation token, and which one holds the setup authorization. That makes the setup, print-template, row-status and variable-cache code hard to review, and it is easy to mix them up. The fields should have descriptive names in every part of the class, and behaviour must stay exactly the same.

Right now every database path in this partial class goes through fields whose names are unclear. In this file, `tec` is compared against `MySqlConnection` in `PrintTemplateVersions`. `teh` is passed to every `ExecuteReaderAsync`, `ReadAsync` and `ExecuteNonQueryAsync` call and has `ThrowIfCancellationRequested` called on it, so it is the cancellation token. `tef` supplies `ActiveHostCallSite`, `LocalNow()`, `HostValues`, `TableName`, `RecordId`, `Variables` and `RefreshDatabaseVariables`, which makes it the execution context. `tee!.Database` gives the database name. `ted` has an `IsolationLevel` and is handed to `SourceVariableCache`, so it is the transaction. `tei` is what `SetupAuthorization` returns and what `RebindSetupAuthorization` replaces.

The code works. The trouble is that a reader has to work out each field's role from how it is used before checking something like the Serializable guard or the profile/user/record comparison in `RebindSetupAuthorization`. I plan to rename each field after what it holds: `connection`, `transaction`, `info`, `context`, `cancellationToken` and `setupAuthorization`. The other partial files use three more fields in ways that show their roles. `tek` is invoked on the SQL text before validation, so it becomes `readTransform`. `teg` gates writes, so it becomes `allowWrite`. `tej` sits beside `tei` in the null checks for warehouse foreign keys and attachment rebuilding, so it becomes `writeValidator`.

I am doing a plain rename and not wrapping the fields in properties. A property only moves the unclear name somewhere else and puts a layer in front of hot paths that call the cancellation token on every row read. The existing `SetupAuthorization` property stays and now returns `setupAuthorization`. Its name is close to the field's, but the difference in case is enough and callers such as `RebindSetupAuthorization` on another host still use the property. I am also not changing how the async calls are made: the sync-over-async `GetAwaiter().GetResult()` pattern stays as it is.

The class is partial, so the rename has to reach every part of it together, and the field declarations probably sit in a part I have not touched yet. That includes the read path, where `tek` and `tee.Database` appear, and the setup checks in `RequireSetup`. It also includes the host-call dispatch, where `teg`, `ted`, `tej` and `tei` make up the guard for `SourceWarehouseForeignKey.Request` and `RebuildAttachments`. While I am in those files I will drop the `RalroRen.Web.Orders` and `RalroRen.Web.Sending` usings, which look unused, and let the compiler confirm it. Some comments still name the old fields, such as "the optional tek transform" and "teg is set, ted is present and both tej and tei are null". They need a look so they do not point at names that no longer exist. I should also check whether any reflection, serialization or test helper reaches these fields by their string names, because the compiler would not catch that.

For edge cases, the semantics must stay identical. `tee!` becomes `info!` and `ted!` becomes `transaction!` with the same null-forgiving operators. The `?.` on `tei?.Profile` carries over to `setupAuthorization?.Profile`. The negated write-context condition in `RebuildAttachments` must still combine `allowWrite`, `transaction`, `writeValidator`, `setupAuthorization` and the `dk_konserwacja` table check exactly as before. A slip in one `is null` versus `is not null` would change who can write, so I will compare those guards term by term.

On testing, the existing suite should pass unchanged, and that is the main evidence. The tests worth running are the ones covering `RebindSetupAuthorization` rejecting a changed profile, user or record with the 409 `setup_form_scope` error, and the ceidg normalize guard refusing a non-Serializable transaction. I also want the case where the guard rejects a matching row other than the current record. For the warehouse foreign-key flag, I want it passed as false, and for attachment rebuild, the 422 `attachment_rebuild_context` error, when a setup authorization or write validator is present. If any of these lack coverage, I would add them, since they pin down the conditions most likely to be broken by a typo during the rename.